The progress window has to follow the work, not fight with it. Today every change to the progress state sends its own update to the window's UI thread. When the work reports progress quickly, those updates pile up, the window falls behind and shows old text, and a late update can hit a window that is already closing or gone. Closing the window is also fire-and-forget, so callers can move on while the window is still on screen. Rapid progress reports should stay cheap for the caller, and closing should finish cleanly before returning.

Right now `ProgressManager` keeps a reference to the `ProgressWindow` once its `Shown` event fires. Every assignment to `ProgressState` stores the value and then, if the window exists, calls `window.BeginInvoke(Sub() window.Display(value))`. `CloseWindow` sets `_closed` and posts `window.Close()` the same way, then returns at once. So the worker thread drives the UI. It queues one delegate per update, and it never learns when the window is really gone.

That causes three problems. First, a worker that reports in a tight loop floods the UI thread's message queue. The window then replays stale states one by one instead of showing the latest, and the close request waits behind all of them. Second, `BeginInvoke` on a form whose handle has been destroyed throws. A state set while the window is closing, or after the user has dismissed it, can raise an exception on the worker, which has nothing to do with the UI. Third, since `CloseWindow` does not wait, the window thread may still be alive and painting after the caller thinks the UI is finished.

I am turning the flow around. The manager only stores the newest state, and once closed it ignores further sets. The window polls that state from its own thread with a WinForms `Timer`, firing every 100 ms, so it always shows the latest value and skips the in-between ones. Cross-thread calls go away completely. On each tick, if the manager is marked closed, the window stops the timer and closes itself. That ends `Application.Run` and so the thread, so `CloseWindow` can set the flag and `Join` the thread it kept from `ShowWindow`. The flag becomes `Friend` so the window can read it. `Display` becomes private because nothing outside the window should push states any more. The `Shown` handler only signals the waiting event. I considered keeping `BeginInvoke` but coalescing with a "pending update" flag. It would still need a live handle and would still leave close unsynchronised, so polling is simpler. It also bounds the update rate no matter how often the worker writes.

There are edge cases to keep in mind. A state set before the first tick is picked up on that tick, so it is not lost. `Display` already returns on Nothing, so an unset state is harmless. If the window thread failed during startup, the thread has already ended, and joining it returns at once. The cost is up to one timer interval of delay on both update and close, which is fine for a progress display. Callers that relied on `Display` being public need a look, though probably only the manager used it.

A test should check three things. Setting `ProgressState` many times in a row from a worker thread must not throw and must not block. After the window closes, further sets are ignored. `CloseWindow` must return only after the window thread has ended, and it must do so even when the state was changed right up to the close.